The test comments in NPCDialogTests open with cryptic codes ("J6 J22:", "J25:") in front of the behaviour they describe. Readers don't know what these codes mean. The comments should just describe the tested behaviour in plain words, with no unexplained references.

The comments above the Rio risk-level test and DoctorSetsTheAssaultLevelAndTheHUDShowsIt start with labels like "J6 J22:" and "J25:". These are probably internal references to a requirements list or tracker. Nothing in the test file explains them, and they will go stale. The prose after each label already says what the test checks: Rio lowers the risk level for gems and closes after the last level, and the doctor pages assault levels and sets difficulty. So the labels add nothing for someone reading the test. I'll drop them and capitalise the first word so each comment reads as an ordinary sentence.

This is comment-only, so test behaviour and assertions stay the same and there is nothing new to pin down. Other test files in the project probably carry similar labels and may get the same cleanup. I'd check that separately rather than assume.